Tapping a single image to view it full screen currently opens the paged, swipeable gallery viewer, even though only one image is ever shown. A single image should open in a plain full-screen image view, so the experience fits the content and no one-item list has to be built.

Right now ToFullScreen takes one imageUrl, wraps it in a one-element List<string>, serializes that through the Serialize extension from CalleRix.Utilities.Extensions, and starts ImageScalePagerActivity with "photo" and a "position" of 0. That sends a single image through the multi-image pager and makes the receiver deserialize a list just to show one picture. I plan to point the intent at FullScreenImageViewActivity and put the URL string straight into the "photo" extra, with no "position". Once that is done, nothing in this file uses List<T> or the Serialize extension, so I drop the System.Collections.Generic and CalleRix.Utilities.Extensions usings.

The receiving activity has to read "photo" as a plain string and not a serialized list. I still need to check that it does, because a mismatch there would break the image silently. Other callers that really have several images should probably keep using the pager. A test should open ToFullScreen with a URL and confirm that the full-screen activity starts and shows that exact URL.